The CIF718 toolbar button is only tested on a freshly started main form with nothing else embedded. Every other embedding button is tested after another form is already open, where it must answer the close prompt and then replace that form. The CIF718 button should be held to the same check so this path is covered too.

Right now TheCif718ToolbarButtonOpensItsCamera is its own test. It calls Start, clicks btnFace718 through Ui.Answer without a DialogResult, and asserts that Embedded() holds only frmreal718. The loop in the earlier test walks the embedded table in sequence instead. Each click there answers DialogResult.Yes, in case the form shown before asks to be closed, and then asserts that only the new form stays in the panel. The CIF718 button never goes through that sequence, so nothing checks that it closes the form before it and takes that form's place.

I will move the check to just after that loop, so a form from the loop is still embedded when I click btnFace718. I pass DialogResult.Yes to Ui.Answer and assert that Embedded() is exactly frmreal718. I can't add it as another row of the embedded table. Its handler is probably not reached the way Click reaches the other rows, since I look the button up by name with Get<ToolStripButton>. The comment notes that the field name face718 belongs to the camera client. With the move, the standalone test is no longer needed and goes away.